The generated class for the OutputEditorUI patch type is marked as serializable. So is its companion node factory class. Nothing in the patch needs binary or runtime serialization of this UI element. The marker wrongly says these UI objects, which hold a node context and disposable state, can be serialized. We want the OutputEditorUI type and its factory to stop claiming serializability. Everything else about them should stay the same: their attributes, naming, base type and Create behaviour.

At present OutputEditorUI_TETzmKy8znKLgtfYC4V34R carries System.Serializable next to the VL attributes: SmellAttribute, ElementAttribute with TracingId 252316u and PersistentId TETzwBx6ptMDlyuFO7Y72I, and NameAttribute. It derives from PatchedObject and implements IDisposable, and its static Create takes a NodeContext. A sealed, disposable object that holds a node context does not fit serialization. The attribute only promises something the type cannot keep, so the fix is to drop it. Adding serialization support or custom handling would be wrong, because nothing here needs it. The node factory class for the same element, the one marked with ElementAttribute PersistentId TETzmKy8znKLgtfYC4V34R, also has System.Serializable. It has to lose the attribute too, so the two stay consistent.

I keep every other attribute, the class name, the base type and the Create method exactly as they are. That way the VL runtime still finds the element by its TracingId and PersistentId. Other generated files probably hold similar markers, and I still need to check whether any code depends on these types being serializable, for example through reflection or a serializer. A test should confirm two things: that typeof(OutputEditorUI_TETzmKy8znKLgtfYC4V34R).IsSerializable is false, and that Create still builds a working instance from a NodeContext.